Exporting a tab as Rtf currently writes the rows as plain text, so the result is not a real RTF document. The export should produce a proper RTF file with the rows laid out as a table, so that word processors open it as a formatted document.

Today ExportToXls with ExportToType.Rtf only dumps the rows as text. The existing test accepts that: it checks that the first byte is not 0xD0, which rules out an xls workbook, and that "INV-0005" appears somewhere in the bytes. A plain text file with an .rtf extension passes. I want the Rtf branch to emit a real document, opening with the {\rtf1 header and writing each grid row as an RTF table row, with \trowd starting the row and each value ended by \cell. The other formats probably move from placeholder text to real output in the same way. I still need to look at how the exporter builds them.

The test should pin the structure down, not just the presence of text. It reads the file as a string and checks three things: that it starts with {\rtf1, that it contains \trowd, and that " INV-0005\cell " appears. The leading and trailing spaces matter. They prove the value sits alone in its own cell, not inside some other run of text. The test name changes to say that the rows are written as an RTF table.